Stopping the server can hang when it still has replies queued for a client that answers slowly. A client that takes a long time over each reply keeps reply threads busy, and those threads keep the server process alive after stop. We want the server to stop cleanly in that case. The server now has a real version number, so we also want tests that confirm three things: a new database runs through the version upgrade steps on first start, a restart does not run them again, and the stored lastSuccessFullUpdate registry value survives a restart.

The reply sender tops up its pool in a loop that runs from threads.Count up to numberOfReplyThreads. Each new thread is created with new Thread(new ThreadStart(SendThreadProc)) and is a foreground thread. When a client's reply call blocks for a long time, the thread sending to it stays busy. While any foreground thread is alive, the runtime will not end the process, so stopping the server waits on those threads. That wait can probably also come from threads the loop starts to replace ones that were stopped, which is the case the new test's comment points at.

I could add a timed join or an abort path to the reply machinery, but that means deciding what to do with replies that are half sent. These replies go to clients that are going away with the server anyway. Marking each reply thread with IsBackground = true says exactly that: the threads are not allowed to keep the process alive. Nothing else changes about how they pick up and send work.

The test needs a client that can be made slow on demand. I plan a MarshalByRefObject that implements IAsyncReply. Its reply method sleeps 20000 ms once a volatile Slow flag is set, and it overrides InitializeLifetimeService to return null so the remoting lease does not expire during the test. I register it through an AsyncReply sender with a normal Register command and check that the result is 0. Then I set Slow, post three keepalive commands, and assert that own.Stop() returns true. A single queued reply might not show the problem, so I queue several.

The server's version now comes from Directory.Build.props as 4.0.24 and is no longer 0.0.0, so the update tests move their package versions to the 4.0.x range. It also means a new database, which starts at DB_Version 0.0.0, goes through the version steps. I will check on first start that the log contains "Sletter alle ydelser", and on the second start that it does not. Before the restart I will write a lastSuccessFullUpdate value of "2026-01-01 00:00:00" into the registry's values.xml, first removing any existing entry with that name. After the restart I assert the file still holds that text, so a restart must not overwrite the stored update time. On the exchange side, the restore test should poll briefly for the final status, because central may learn of it after the client.